The MySQL provider's option groups, general and formatting, are not handed out by the module itself, so the options service cannot get them from it. Settings such as NewLinesLimitInSelect should load, save to the registry on OK, and notify open editors like the other groups.

Today MySqlModule is an IModule and its own IDatabaseProviderObjectFactory. Its CreateToolWindowControl returns null, but it offers nothing to the options system. The MySql and MySqlFormatting groups exist as MySqlOptionGroup and MySqlFormattingOptionGroup. Since the module is not an IOptionProvider, the options service probably has no way to get them from it, so values set for them never reach the store. I could register the groups some other way, but the class already acts as a single factory for its own objects, so it fits to have it implement IOptionProvider too.

CreateOptionGroup maps the exact ids "MySql" and "MySqlFormatting" to new instances and returns null for anything else, so other providers still get a chance. The module has no option pages, so CreateOptionPage returns null. The ids must match the names that editors and grids spell when they listen to OptionsChanged. I still need to check where the module's option ids are declared. A test should set MySqlFormatting/NewLinesLimitInSelect to false, press OK in the options dialog, and read "False" from the registry under the Options\MySqlFormatting key. It should also confirm that OptionsChanged fires, then restore the value afterwards.